In AdditionOnNLManager, the fields that hold the randomly generated question data have opaque names: m_a, m_b, m_b1, m_c, m_c1, m_d and m_d1. Someone reading the question-generation loop has to work out from context that one holds the bomb's start position, others hold the three digits of the addends, and the "1" variants remember the previous question's digit. Please give these fields names that say what they hold, so the generation logic reads on its own. Behaviour must not change: same ranges, same no-repeat rule, and same values pushed into the lists.

The generation loop runs m_maxTest times. On each pass it draws a float in -6..6 into m_a for the bomb's start x and adds it to m_listbombpos. It then runs three do/while rerolls. m_b and m_c take Random.Range(0, 10) and m_d takes Random.Range(1, 10). Each reroll repeats until the new value differs from m_b1, m_c1 or m_d1. It then saves the value as the new "previous" and appends it to m_listfirst, m_listsecond or m_listthird. The comments already explain all of this. The names do not, and that gap is the whole problem.

I am doing a pure rename: m_a becomes m_bombPos; m_b, m_c and m_d become m_firstDigit, m_secondDigit and m_thirdDigit; and each "1" field becomes m_lastFirstDigit and so on. The "last" prefix states what those fields are for: they remember the digit from the previous question. I considered turning the current values into loop locals. They are only assigned and read inside this loop, so they probably could be. But the "last" values must outlive one pass, and I would rather not change how any field is stored in a change that only aims to clarify. Changing fields to locals is left for a separate decision. The field types stay the same, and float and int remain paired as before.

One edge case matters. The "last" fields start at the int default of 0, so the first pass rerolls any 0 for the first and second digits. The third digit can never be 0, so its first check has no effect. A rename keeps this exactly as it is. I am not changing that behaviour here.

I must rename every reference. The fields are private, so other files cannot refer to them. Within this class I still need to search for any other use of m_a through m_d1 outside this loop, such as later reads when building the question text. If there is one, I rename it too so the build still succeeds. A test should check that, for a fixed random seed, the bomb list and the three digit lists are identical before and after. It should also check the ranges (-6..6; 0..9, 0..9, 1..9) and that no slot repeats between consecutive questions.